Nothing checks today that pressing F2 in the multi-line raw data editor of a plot opens the preset command window, and that choosing a preset there pastes it into the editor so the plot's data changes once accepted. This needs a UI test so the flow cannot break unnoticed.

The only change I am making is one new UI test; no production code changes. The test opens the plot list with one plot named 序, presses Enter to get the "原始数据" dialog, then presses F2 there. That should bring up the "预制" window with a ListBox named "list". I pick the "bgm\t" entry, press Enter, and wait until the editor's "text" control starts with "bgm\t". Then I accept the dialog and check that plots[0].data becomes "bgm\t序的话". That pins down two things: the preset lands at the caret at the start, and the existing text stays after it.

One catch: the tests run under Xvfb with no window manager, so focus does not go back to the editor when the preset window closes. I hook the preset form's Disposed event and call Focus(edit) myself, standing in for what a window manager does. I wait with WaitFor rather than assert at once, because the paste and the save are probably asynchronous.